In a level, pressing Escape should open the options panel and pressing it again should close it. Escape and the on-screen Pause and Resume buttons must stay in step. Mixing them should never leave the panel in the wrong state or need an extra press.

Today the Pause and Resume buttons each carry their own lambda. Pause calls hud.hudOptions.SetActive(true) and Resume calls SetActive(false). Meanwhile OptionsUI.OpenCloseOption has an empty body. I am filling it so it flips a hudOptionsOpen flag and sets hudManager.hudOptions active to match, and Escape will presumably call it; I still need to check where that key handling lives. If the buttons keep touching the panel directly, the flag falls out of step with the panel. For example, pausing with the button and then pressing Escape would set the flag to true and leave the panel open, so it would take a second press to close.

So I am pointing both buttons at options.OpenCloseOption rather than keeping two code paths. One caveat follows from this: Pause now toggles instead of always opening. That is fine as long as the Pause button is only reachable while the panel is closed, which is probably the case, but it is worth confirming. The test should press Escape twice and check the panel appears and then disappears. It should then open it with Pause, close it with Resume, and check it is gone before going on to the quality button.